The thumbprint index has several correctness problems. Opening an index written before header totals existed misreads the header, because the duplicate totals are read anyway. A lookup can divide by zero when the bounding entries share the same leading bucket. Passing null to RemoveAllReferences throws. The running "all" counts drift: a multi-count reference change adds only one, and physical counts are added even when those totals are untracked. The legacy-hash lookup starts its backward scan from the wrong position. Old indexes should load, lookups should not crash, and the header totals should stay accurate.

When the header is parsed, every total that came with INDEX_VERSION_TOTALS_IN_HEADER or INDEX_VERSION_TRACK_LOCAL_DEDUPE is read only at or above that version, and -1 is used otherwise. The one exception is the three duplicate totals: countDup, protectedSizeDup and onDiskSizeDup are read from the stream in every version, and the comment says they always exist. I believe they belong with the other totals-in-header fields. On an older header, reading them consumes bytes that belong to whatever follows and shifts every later read. So I am gating them on INDEX_VERSION_TOTALS_IN_HEADER and using the same -1 sentinel. The alternative, probing the stream length, would be fragile and would not match how the neighbouring fields are handled.

The interpolation search divides by bucketSpan, which is lastBucket minus firstBucket. The comment argues it cannot be zero, but it can. When the first and last buckets are equal and the target lies between them, first equals target equals last. That happens when many thumbprints share their first four bytes. The comment's claim that the middle-bucket branch narrows the range only holds after m has been computed, and computing m is the division. I am making the zero case probe the midpoint, imin plus half of spanSize, so that the existing middle-bucket branch does the narrowing. The existing guards against m falling outside the range stay in place.

RemoveAllReferences builds a list straight from its argument, so null throws. I am treating null as an empty set of thumbprints to filter, because the rest of the method then runs over all entries as it would for an empty filter. Throwing an argument exception was the other option, but it seems less useful to callers than doing what an empty filter does.

The running totals have two bugs. In the reference-count update, runningProtectedSizeAll and runningOnDiskSizeDup grow by ChangedCount times the size, but runningCountAll grows by only one. I am making the count grow by ChangedCount too, so count and size stay consistent. In the method that takes a physical count, physicalCount is added to runningCountAll and runningProtectedSizeAll with no check, even though -1 means untracked elsewhere. Adding to -1 yields a plausible-looking but wrong value. I am wrapping those two additions in the same runningProtectedSizeAll >= 0 check used in the update path. runningOnDiskSizeDup is still updated unconditionally, as it is today.

The legacy-hash lookup computes idx as ~index - 1. That reuses the result of an earlier search, which is probably not a search over this.entries, and it assumes that result was negative. I am running FindIndex on this.entries with entriesCount and the thumbprint bytes. On an exact hit the lookup uses that position directly; otherwise it uses the insertion point minus one, as the current expression intended. I still need to check that the subsequent backward walk behaves correctly when it starts on an exact match rather than just before one.

Tests should cover each fix. An index header written at a version below INDEX_VERSION_TOTALS_IN_HEADER should load with -1 duplicate totals and correct later fields. A lookup over many entries sharing their first four bytes should complete without an exception and find the target. RemoveAllReferences(null) should succeed. A reference change with ChangedCount greater than one should raise runningCountAll by that amount. Adding a physical count while the totals are untracked should leave both "all" totals at -1. A legacy-hash lookup should work both when the thumbprint is present in the entries and when it is absent.